The weapon shop's order and prices are wrong. The sniper is sold as weapon 4 for 4000 coins, and the AK47 as weapon 2 for 3000. The intended progression is sniper as weapon 2 at 3000, a minigun as weapon 3 at 3500, and the AK47 as weapon 4 at 4000. Each page must unlock, charge and equip under its correct weapon number. Otherwise players unlock weapons in the wrong order, and whatever reads the equipped-gun number names the wrong gun.

SniperMenu keeps its slot in `index`, currently 4. That one value drives three things. Awake compares it with StoreRecord.EquipedGun to decide whether the panel opens in the Equipped state. BuyButtonFunc allows a purchase only when `index <= StoreRecord.UnlockedWeapon`. EquipButtonFunc writes it into EquipedGun. The purchase also checks for 4000 coins and subtracts 4000 literally inside BuyButtonFunc. Fixing the sniper means setting `index` to 2, changing both the check and the deduction to 3000, and updating the doc comments that repeat the old number and price.

I'm keeping the price as a literal, as the file already does, rather than moving prices into a shared place for this one page. The real risk is the check and the deduction drifting apart, so both must change together. The AK47 page swaps into slot 4 at 4000 in the same step, and the minigun page takes slot 3, so no two pages claim one number.

Because unlocking uses `<=`, the sniper now becomes buyable once UnlockedWeapon reaches 2 instead of 4. Saved EquipedGun values of 2 or 4 will now mean the other gun. The level screen that turns EquipedGun into a weapon name probably needs the same remap, and that still needs a look.

A test should start with 3000 coins and UnlockedWeapon at 2, buy and equip the sniper, and pin sniperBought at 1, coins at 0 and EquipedGun at 2.